The log file header code doesn't build: it looks up its text through a string-table accessor that probably isn't the one the table offers. I want each newly opened log file to start with its title and two name/value lines again, so the logger can be built and tested.

Right now, when the header is due, FileLogger saves the caller's indent level and sets it to 0. It then builds a header from a title and two name/value pairs, writes that at level 0, and puts the old level back. Each string comes from StringTable.GetString, which probably doesn't match the table's accessor. The header type it uses also has to exist as its own class that collects the lines and writes them through the logger. I'll switch the calls to StringTable.Get rather than add a GetString alias to the table. One lookup method keeps the table simpler. The ids and the order of the lines stay exactly as they are.

The tests should pin down several things. The header appears once per opened file, before any text. A file that already exists gets truncated. A failed open leaves the logger closed, and a later write to a good path succeeds. Close keeps the path and resets the indent level to 0. A caller's level of 2 doesn't indent the header and is still 2 afterwards.